When a tile is dropped just right of the board, it lands in the first cell of the next row instead of being treated as off the board. Drops just left of or above the board can also count as the edge cell. Placing a tile by slot id also uses the board height where row-major ids need the width. Drops outside the board should count as off it, and slot ids should map back to the right cell.

The drop code turns the tile's position into grid units, fX and fY, and casts them to int. Casting truncates toward zero, so a value between -1 and 0 becomes column or row 0 and not -1, and the fractional part fX_2 comes out negative. I will use System.Math.Floor so negatives round down and the fraction stays in [0, 1). The slot id is row-major, iX + iY * width. A column at or past the width (or below zero) therefore wraps into a neighbouring row and gives a valid-looking id. Clamping would still put the tile on an edge cell, so I will set iSlotID to -1 whenever iX is outside 0..width-1. The code that handles a -1 slot probably already sends the tile back, but I still need to check that. Row bounds also still need a look.

The inverse mapping from slotID back to a cell divides by GetBoardHight. Because ids are built with the width, the division has to use GetBoardWidth too. Otherwise tiles end up in the wrong cells on boards that are not square. A test should drag a tile to the right of the board, wait, and assert that the tile stays where it started.